The large-asset download step can only fetch the application installer or the device driver. It cannot fetch the 64-bit Waves audio driver installer, so a workflow cannot download it before installing or uninstalling it. It should be downloadable like the other large assets.

Today LargeAssetDownloader switches on LargeAssetType, which has only Application and Driver. Each case calls DownloadLargeFileResourceAsync on the default NetworkCommunicator with a file name and a StorageType. I am adding a WavesDriver64 member and a matching case. That case passes an empty file name and StorageType.WavesDriverInstaller, the same way the installer case asks for the newest file of its storage. That StorageType member needs to exist, and I still need to confirm that an empty name really means "latest" for that storage. Then the new Waves install node can take the downloaded bytes.

I am also adding ApplicationInstaller and DeviceDriver as aliases that equal the old values, rather than renaming those values. Callers can switch to the clearer names while the old ones keep compiling. Because an alias shares its value with the original, the switch must not gain separate cases for the aliases, or it will not compile. A test should check that WavesDriver64 requests the Waves storage, and that the aliases still go to the installer and driver paths.